The generated C# bindings for the native Ultralight library now name the success member of each status enum differently. The Grasshopper components still compare against the old names: this file uses SUCCESS, and another component uses Success. Because of that the plugin no longer compiles against the current bindings. The components need to build again while keeping their error handling exactly as it is. That means the same runtime error message and the same Rhino command-line output whenever BVH creation, DS computation or BVH destruction fails.

Right now this component calls ultralight_bvh_create, then the DS compute function, then ultralight_bvh_destroy. After each call it checks the returned status against UltralightBvhCreateStatus.SUCCESS, UltralightComputeDsStatus.SUCCESS and UltralightBvhDestroyStatus.SUCCESS. On failure it adds an error runtime message and prints the UTF-8 decoded error buffer to the Rhino command line. The last guard returns early if either the compute step or the destroy step failed. In the bindings the success member of these enums is now called Ok, so these comparisons no longer resolve. The other component has the same problem with its Success spelling.

The fix is a rename, and I want nothing else to change. I compare against Ok for create, compute and destroy, including both operands of the combined compute-or-destroy guard. I leave the control flow as it is. Destroy still runs after a failed compute so that the BVH gets released, and the early return still comes after both checks. I could add a helper or wrap the status checks, but that would mix refactoring into what should be a mechanical follow-up to the bindings change.

Other places need the same rename. The other component also compares UltralightBlendDsSensorsStatus against Success, and its leftover using UltralightCLib directive no longer fits. There may be more components I haven't checked, so I should search the project for any remaining SUCCESS or Success comparisons on these enums. A successful build is the main check. A quick run with valid geometry should take the success path, and a forced failure should still print the error buffer.